When a saved child visit is reloaded from the grid, the blood pressure reading shows on screen but does not reach the printed report. A visit saved without a pressure reading also keeps showing the reading from the previously loaded visit. Reloading should show, and report, exactly that visit's pressure, or none when it has none.

Right now the grid-click handler splits cell 15 on '/' into three parts. It sets lblPresionArterial and lblPresionArterial2, then ticks checkPresion. When there are fewer than three parts, the exception is swallowed and checkPresion is left as it was, so an earlier visit's tick, and probably its label text, carries over. Nothing in that path updates niño, and the report prints from niño. So a reloaded reading shows but is never reported. Judging from the test, metodoprev is the routine that puts the reading into niño, so I'll call it after the check is ticked.

To handle the no-reading case, I'll set checkPresion.Checked to false before the split. If the split throws, the box stays unticked. I'm assuming the checkbox's change handling clears the label and niño's pressure fields. That needs confirming, because the test expects an empty label and an empty niño.presionArterial. The test should save a second visit with no pressure and reload the first visit, checking that niño holds 100, 60, "normal". It should then reload the pressure-less visit and check that the box is unticked and both the label and niño.presionArterial are empty.